Updating a user's salary details with only some fields filled in wipes out the others. For example, sending just a new BasicSalary clears the stored DA, HRA, PF deduction and the rest. Fields left out of an update request should keep their current values, so that partial edits from the client don't quietly destroy payroll data.

When a current salary record exists, the update branch copies every field from the request onto it: PerKmCharges, DA, TA, BasicSalary, HRA, MedicalAllowance, OtherAllowances, PFDeduction and OtherDeductions. It then sets UpdatedAt and saves. It never checks whether the caller actually supplied a value. Any field the client omits arrives as null and overwrites what was stored, so a request meant to change one number resets all the others.

The fix I want is to treat null as "not provided" and fall back to the existing value with `??` on each assignment. This keeps the single update path and needs no separate patch endpoint or field mask. It relies on the request properties being nullable, which I should confirm on the request type. The trade-off is that a caller can no longer clear a field to null through this path. An explicit 0 is still a real value and must still be applied. The branch that runs when no current salary exists probably also needs a look, to see how it handles nulls there. A test should update with only BasicSalary and assert the other fields keep their earlier values, and a second test should check that an explicit 0 overwrites a stored value.